Configuration is read through several different DataInitializer accessors. Customer matching and updating from orders uses one, while the communication base uses another. All settings reads should go through a single accessor so that every caller sees the same settings and the API stays consistent.

Today the customer code calls DataInitializer.GetConfiguration() in two places. One is the branch that decides whether an existing customer's billing or shipping person is updated from the order, using CustomerUpdateBilling and CustomerUpdateShipping. The other feeds CustomerCompareEmail and CustomerCompareAddress into FindCustomerByPersonAsync. The communication base calls FetchReadOnly() instead. Having several names for the same settings read makes it unclear whether callers get the same object or the same caching behaviour. I want one accessor, GetSettings(), used everywhere. I would rather switch the callers than keep the old names as aliases, because aliases would leave the ambiguity in place.

Both call sites here assign the result to IConfigurationEntity. So GetSettings() has to return that type, or something assignable to it, and keep exposing the same four flags. I still need to check other callers of GetConfiguration and FetchReadOnly across the project. A test should confirm that matching by email or address and the billing and shipping update decisions behave the same under given settings.